When a synced object carries a string entry with an empty value (for example a "desc" field with nothing after it), that row never reaches kkp_string. The column-order INSERT drops the null, the values shift, the insert fails, and nobody checks the failure. The rest of the object is written and the sync looks successful. Empty values should be stored as real rows, with the value column empty, so the local store matches what the service described. Any insert that does fail while writing an object should stop the write loudly, not leave a partly written object behind.

CreateInsertString builds the VALUES part of an INSERT that has no column list, so position is everything. It emits only Int32, String, Boolean and DateTime values. A null entry, like any other unhandled type, is skipped with no placeholder, and its own summary comment says the later values shift into earlier columns. A string record whose value is probably null (the "napis=1;desc;" case) therefore yields three values for a four-column kkp_string row. InsertDataInTo_DataBase seems to report this only through its boolean return. Every call site in this file (obj_drawing, obj_file, the link and node tables, the flag table and the string table) throws that result away. So the row is lost without a word.

The direct fix is to have the builder write NULL for a null entry, in its own slot, so the column order holds. Null is the ordinary value to put in that slot. Any other type stays skipped, and I'll reword the summary to say that nulls now come out as NULL while other types still shift the columns. The trailing-comma trimming still works, since "NULL," ends in a comma like the other values. If no value is emitted at all, Substring can still throw on the empty string. With nulls now emitted, an all-null array no longer hits that.

Fixing nulls alone leaves the wider problem that failed inserts are ignored. I'll check the return value at each call and throw a DataException named after the table. I prefer this to logging and carrying on, because a half-written object (strings missing, links present) is worse than a clear failure. The inserts share sq, which is probably a transaction or shared connection, so an exception should let the caller roll back. I still need to check what the callers do with an exception here, and whether they catch and roll back or let it escape to the UI. I also need to check that no caller relied on failed inserts being harmless, for example on duplicate rows that used to fail quietly.

The test should add an object with an empty string field next to a normal one. It should assert that kkp_string holds both rows for that object, with the empty one's value column coming back empty. This pins both the NULL placeholder and the fact that the normal "name" row isn't disturbed. The existing assertions on obj_obj_link, obj_file and the dictionaries should keep passing, which shows that the new throws don't fire on valid data.